With Grid_Combo set to "Perimeter", entering fewer than four anchors or an odd count clears AnchorNo_Box and pops a modal message instead of filling in rows and columns. This interrupts the user and any automated run of Form1. Every count should produce a row and column layout directly.

Today the Perimeter branch rejects any n below 4 or any odd n. It blanks AnchorNo_Box and calls MsgBox. Only otherwise does it set Row_Box to (n + 4) \ 4 and Column_Box to (n + 4) \ 2 minus that. The branch before it still caps the count with its own message, and the non-perimeter branch factors n from its square root. Neither of those changes. The modal MsgBox is probably the real trouble, because the tests drive a shared Form1 and a blocking dialog stalls them. So I am dropping the guard and always running the row and column arithmetic, rather than keeping the check and suppressing the message.

Edge cases need care. With integer division, n = 1 gives 1 row and 1 column, n = 2 gives 1 by 2, n = 3 also gives 1 by 2, and n = 4 gives 2 by 2. Odd counts above 1 do not get a perimeter of exactly n. Whatever consumes Row_Box and Column_Box for a perimeter layout still needs a look to see how it copes. A test should check that Perimeter with n = 4 fills 2 and 2, that odd counts leave AnchorNo_Box intact, and that no message box appears.